The alias overloads of `ValidateWaitMessage` and similar helpers ("the call above under the other names callers give its parameters") mark reference-type parameters such as `List<PDMessage>` with `?`. The project does not treat them as nullable-reference annotations, so the build breaks or fills with nullable-context warnings. These overloads should build cleanly and behave exactly as before for every caller.

The forwarding overload of `ValidateWaitMessage` takes `List<PDMessage>? msgList` beside a set of nullable value-type parameters (`int?`, `bool?`, `AMSName?`). It then casts `msgList` back to `List<PDMessage>` and fills in defaults with `??` before calling the real method. For `int?` or an enum like `AMSName?`, the `?` means `Nullable<T>`. On a class type it is only a nullable-reference annotation. This project probably has no nullable context enabled, so the compiler either rejects the annotation or warns on it. The same pattern appears in the sibling alias overloads for `PDTestResult`, `PDMessage`, `ValidateMsgSeq` and `String` parameters.

The fix is to drop `?` from the reference-type parameters only. They can already hold null, so callers lose nothing. I leave value-type `?` untouched, because the `??` defaulting and `GetValueOrDefault()` depend on it. I keep the cast and the forwarding so the `??` fallback chains behave as they do now. I will not turn on nullable annotations project-wide, because that would bring far wider churn. The remaining question is whether `SOP_TYPE` and the other types kept nullable are really value types; that needs a check. A test should confirm that the project builds and that a call to the alias with a null `msgList` and default optionals still reaches the primary overload with `true` and `1`.